Across the hall UI, the code that subscribes to and unsubscribes from hall events on the shared EventCenter casts every HNHallEventID value to System.Enum (sometimes written as Enum) before passing it. The casts add noise and hide the fact that the ID is strongly typed. If the EventCenter signature changes, they could also quietly steer a call to a different overload than intended. Callers should pass the event ID directly, in the same way everywhere, with no change in which handlers fire or when they are removed.

Right now, every game item in this file talks to HNBehaviourSingleton<EventCenter>.Instance with the event ID wrapped in an explicit (System.Enum) cast. This covers HallRequestRoomListOverEvent for Hall_RequestRoomListFinished_Event, and HallAssetLoadedEvent and HandlerAssetDownEvent for Hall_SeverAssetDownComplete_Event. The room-list listener is added just before PlatFormSocket.Instance.RequestRoomListInfo is sent and removed on both the timeout path and the completion path. The asset listener is added when a download starts and removed in LoadingOver and EndLoadGame. HandlerAssetDownEvent is tied to AddListen and RemoveListen, and RemoveListen checks for a null Instance first.

The casts do no work. An enum value already converts implicitly to System.Enum, so if the parameter is declared as System.Enum, the compiler produces the same boxed argument with or without the cast. The cost is in reading and in what happens later. Each call site repeats the same ceremony. The other hall files write it in two ways, (System.Enum) and (Enum), which makes a search for listener registrations harder to trust. I probably also want EventCenter to be able to take a more specific overload or a generic form later. With the casts in place, every caller would keep binding to the System.Enum version no matter what I add.

I will drop the cast at each call site. The other option the code points to is leaving the calls alone and adding an Enum-typed wrapper or helper somewhere. That keeps the noise and adds a layer. Removing the cast is the smallest change that lets the compiler choose the right overload from the real argument type. The event IDs, the handler delegates and the order of add and remove all stay exactly as they are.

What matters most is that additions and removals stay symmetric. Every AddEventListener needs a RemoveEventListener that resolves to the same overload with an equal key. If EventCenter ever gains a second overload, an add that binds one way and a remove that binds the other would leave a stale listener behind. So I am changing add and remove together in every file, not one side only. One caller in another file passes a third argument, false, to AddEventListener. That argument stays, and the overload it resolves to still needs a look. Some files write HNHallEventID and others HallEvent.HNHallEventID, even within one add/remove pair. I am assuming these name the same type through a using directive, and that is worth confirming. Removing a listener that was never added, as the room-list completion path does, has to remain harmless.

The same edit has to go into every file that registers hall events this way. That includes the user-info modification panels, the ancillary panel close handler, the invitation card input and the room list view. It probably also includes more files beyond those. Once the (Enum) form is gone, a using System directive may become unused in a few files. That is harmless, but worth tidying if nothing else there needs it.

A test should confirm that the behaviour is unchanged. Registering a handler with a bare HNHallEventID and dispatching that event should call the handler once. Removing it with the same bare ID should stop further calls, and removing it twice or before any add should not throw. For the room-list flow, the test should check that after the completion handler runs, one more Hall_RequestRoomListFinished_Event does not rebuild the list again. For the download flow, after LoadingOver or EndLoadGame runs, a later Hall_SeverAssetDownComplete_Event should no longer reach HallAssetLoadedEvent.